After a room change (换房), the open bill still points at the old room. The room's state, bill id and time move to the new room, but the bill itself does not. Looking up the bill afterwards should give the new room's name, so the bill and the room stay in step.

DBRoomsUpdateSY today runs one update on rooms. It sets rstate, robid and rtime on the row matched by rid or rname, and it never touches openbills. That row's rid on the bill is probably what the bill's rname comes from in DBOpenBillsGetById, so after a move the bill still reports the old room. I want the room update and the bill update to happen as one statement. A writable CTE on rooms that returns rid and robid, followed by an update of openbills joined on obid, does that. It uses the rid that was actually matched, which matters when the caller identifies the room only by rName. It also avoids a second round trip or a separate method.

When the room is cleared, for example BLLUpdateRooms("0", "A1"), robid probably holds an empty or null value. No bill then matches, so nothing on openbills changes. The test should move a bill to A2 and assert that the bill's rname reads "A2".